The LexisNexis risk XML objects type the same kinds of values with different per-object enums. Examples are the claims history Type, address types, relationship types and match indicators. These should all use one shared set of enums so callers can pass values between objects without converting them.

In this file, the property-claims history object stores its Type as ClaimsHistoryEnum, both in typeField and in the public Type property. Sibling history classes elsewhere use the same enum. Address objects use CDISAddressTypeEnum or ClaimAddressTypeEnum, and relationship members use ClaimRelationshipTypeEnum. Each of these describes the same concept under a different name. The effort is to move everything onto the consolidated enums. Here that means typing typeField and Type as HistoryTypeEnum. The TypeSpecified pairing and its doc comment stay as they are. Aliasing or converting between the old enums would keep the split alive, so swapping the declared type is cleaner.

XmlSerializer writes enum member names as text, and an unknown value makes it throw. HistoryTypeEnum probably needs the same member names (or XmlEnum values) as ClaimsHistoryEnum so the XML stays identical. Its first member also matters, because that is the value Type holds when the element is absent. The setter and any callers assigning ClaimsHistoryEnum values still need a look. A round-trip serialization test per value, plus a test for an absent element, would pin this down.